The generated helper class still offers two forwarding conversions that we no longer want: converting an ISysTimeDate3 date to a high-resolution value, and converting a high-resolution value to UTC. Keeping them widens the surface we have to maintain and keep in step with the visualization instance. They should be dropped, and the high-resolution-to-date conversion and the range checks should behave as before.

Right now VisuFctConvertDateToHighRes and VisuFctConvertHighResToUtc are thin wrappers. Each casts the IGlobalContext to __GlobalContext and passes its arguments on to the matching method on __theglobalvisualizationinstance__. They add no logic of their own, and the cast throws when the context is a non-null object that is not a __GlobalContext. I want them gone rather than marked obsolete. An obsolete marker would keep the same forwarding code alive and leave callers a path to keep using it. The sibling wrapper VisuFctConvertHighResToDate does the same kind of forwarding, but it stays. So does the min/max comparison that sits between these methods.

Before deleting them I need to search the whole project for callers of both wrappers. Any caller left would become a compile error, which at least makes a missed one visible rather than silent. Whether the target methods on the global visualization instance are still needed elsewhere still needs a look. I am not touching them here. The related cleanups elsewhere, such as dropping HasYAxis and relocating ElementState2, go in the same pass. A build is the main check. A test should still pin down that VisuFctConvertHighResToDate returns what the visualization instance returns for the same rix and dfn.